The price-based OHLC aggregation for DateTime series produces wrong candles. The very first source bar always closes a candle right away, because the open it measures against starts at the type's minimum value, so any high looks like a huge move. After a candle is emitted, the next one also keeps the previous candle's high and low, so its extremes leak across candle boundaries. Each aggregated candle should start fresh from its own first source bar: that bar's open, high and low. Then candle sizes and extremes match the configured price-per-bar threshold.

The filter starts with high and currentOpen at YMath.MinValue and low at YMath.MaxValue. In the branch that extends the running candle, it folds each source bar's high and low into those running values. It then emits a candle when the absolute distance from currentOpen to high, or from low to currentOpen, is strictly greater than _pricePerBar. With currentOpen at the minimum, the first bar's high is always far beyond the threshold, so the first point closes a candle at once unless the earlier branch happens to restart it. Nothing in the extend path resets high and low after an emission, so the next candle inherits the old extremes. Each emission path ends with a continue or the end of its block without reseeding state.

I want a flag that tracks whether the current bar is the first of a new candle. When it is set, I take currentOpen, high and low straight from that source bar, then fall through to the usual max/min fold, which is a no-op on the first bar. Every place that emits a candle sets the flag again: both threshold branches and the later emission. The initial values stay only as placeholders, and the comment should say so. I could reset high and low inline at each emission instead, but then the new open would still have to come from the next bar. Seeding lazily on the next bar keeps all of that in one place. I still need to check that the earlier branch never reads the placeholders before a candle has been seeded.

Edge case: a single bar whose high or low lies more than _pricePerBar from its own open now closes a one-bar candle, which is correct. Tests should pin down that the first candle's open equals the first source bar's open. The second candle's high and low must exclude the first candle's extremes, and the emitted count should match hand-computed threshold crossings, including a move exactly equal to _pricePerBar, which does not close a candle.